On the senior booth grid, the header filter popups for the online-status and pause columns both open under the same generic key, and the tag column opens under a filter-type name rather than a field name. Each column's filter should be keyed by the real booth field it filters, consistently with the other grids, so the filters don't collide and apply to the right data.

In the header-button handler, the header name's hash picks which popup to open. The online-status case (2924077720u) and the pause case (790839849u) both call `_mPopFilter.Popup("EnumFilter", ...)`, and the tag case calls it with "EditStateFilter". The first argument looks like the identifier of the column being filtered. If so, two different columns share one key, and the key names a filter kind rather than a field. A status filter and a pause filter could then overwrite each other, or be applied to the wrong property. The banner, booking, plan and image-link views need the same fix. They mix literals such as "F_Status", "m_intPlanPause" and `FilterColumns` enum strings.

I will pass `nameof(JW_SeniorBooth.OnlineStatus)`, `nameof(JW_SeniorBooth.Pause)` and `nameof(JW_SeniorBooth.LocalStatus)`. I prefer `nameof` to plain string literals of the same names because the compiler then checks the key against the entity, and a rename carries through. The other arguments stay as they are: `FilterEnum.EnumFilter` with 2 and false, and `FilterEnum.EditStateFilter` with 0 and true. The item sources and the default case also stay the same. I still need to check whether the text and digit cases elsewhere in this switch also use generic keys. I also need to check that whatever consumes the key resolves `LocalStatus` correctly for the tag filter. A test should open the status and pause popups, confirm they carry distinct keys that equal the `JW_SeniorBooth` property names, and confirm that filters applied to both columns at once stay separate.